The currency reader, and the byte-reading code around it, call their input source and byte reader through method names that are meaningless strings of characters. Nobody can tell from a call site whether it reads the position, moves the reader, checks a condition or fetches the next token. That makes the header fallback scan and the token-position arithmetic hard to review or debug. I want these calls to use names that say what they do, and the renaming should be applied the same way in every file that uses them. Parsing behaviour must stay exactly the same.

In this file, `CurrencyReader` first records the source's current position. It then pulls expressions until it finds a `TextToken`. If 30 attempts fail, or the source's check fails, it falls back to `TryScanHeader`. That method seeks the `ByteReader` to the saved position and reads 64-byte windows, stepping back 8 bytes between them so a match that spans two windows is not missed. After a match it seeks back to where the scan began. On the token path, it subtracts the token length and one or two line-ending bytes from the current position, resets the ticks to 0, and builds the `Allowance`. None of that logic is the problem. The problem is that every position read, seek, bulk read and success check goes through an opaque member name, so the reader has to infer the meaning from context.

The plan is a pure rename. On the source object, the position getter becomes `GetTicks`, which pairs with the existing `SetTicks` and `GetOffsetTicks`. The check becomes `IsSuccess` and the token fetch becomes `GetExpression`. On `ByteReader`, the seek becomes `Seek` and the buffered read becomes `ReadInto`. I could add readable wrappers next to the opaque members, but that would leave two spellings of every operation in use. Renaming the members themselves keeps one name per operation.

The same opaque naming is also used on `ByteReader` in `ChecksumCalculator`, `MarkerSnapper` and `TokenReader`. There, the byte-advance, position, current-byte, peek and end-of-input members get `Advance`, `GetPosition`, `GetCurrentByte`, `PeekNext` and `IsAtEnd`. `MarkerSnapper` also has `reader.SetTicks` and `reader.IsSuccess` calls on its `ByteReader`. Those should become `Seek` and `Advance`, so the reader's vocabulary is consistent. The source object keeps `SetTicks` and `IsSuccess`. I still need to check every remaining call site across the project, and confirm that no new name collides with an existing member or overload on those types. The token's text accessor `__n0ce858176c10591027e40dcc` is not part of this rename, so I leave it as it is for now.

Since nothing should behave differently, tests should pin the current behaviour. They should cover the fallback after 30 non-text items and when the source check fails. They should cover a header match that straddles a 64-byte window boundary. They should check that the reader ends up back at the initial position after a successful scan. They should also check the token start position for both one- and two-byte line endings.